The dialogue proceed prompt in the test harness's first level has no working button prompt, and nothing checks that it follows the player's last input. It should show the pad's jump button after the pad was used. It should show the rebound jump key on a key cap after a key press, and switch back when the pad is used again. That matters because a player reads this prompt to know how to advance dialogue.

Right now the dialogue scene builder creates the `ButtonPrompt` object under GameText as an empty object, so there is nothing to swap sprites on. The title's `StartGame` only nulls `GameSystem.system` and leaves the old system object alive. The comment I'm writing there says that means two systems run into the first level, one clearing `inputChanged` and fixed frames getting counted twice. Because of that, a prompt that reacts to input changes could miss the flip. The fix there is to destroy the title's system object so the first level's system is the only one.

In the scene builder I'm giving the prompt a `ButtonPrompt` component, a `SpriteRenderer` for the glyph, and a background bar for the key cap, and binding it to the jump button. The debug dump in Program gets a line per prompt so a run's output shows the sprite and whether the cap is on.

The test in `BindingsTests` has to pin both paths. First, use the pad while the prompt is hidden, then set the dialogue state to Waiting. The prompt should appear with `buttonSpritesStatic[0]` and no background, which shows the last device is remembered and not just reacted to while visible. Second, while it shows, press C and expect `keyCodeSpritesStatic[11]` with the background enabled. That is probably the rebound jump key from inputConfig.dat, but I still need to check the mapping. Then hold the pad "Roll" button and expect the pad sprite back with no cap. That gives coverage of both directions.